The test helper that presses an app launcher button still presses it while the game's UI is hidden, as the studio and its jobs hide it. No real player could do that, so tests can pass on impossible input. Pressing a hidden launcher should fail with a clear error. The helper's printed screen dump should also mark launcher buttons that are hidden along with the UI.

Today Game.Launcher checks that n lies between 1 and the number of ApplicationLauncher buttons, calls Press on the button, and waits two frames. It never looks at whether the UI is shown, so a test can press the button right after the studio closes, before the game's UI has come back. The dump method lists each launcher button with its on or off state and nothing else. I'll guard on KSP.UI.UIMasterController.Instance.uiShown and throw InvalidOperationException when the UI is hidden. A null Instance is allowed through, so scenes without the controller keep today's behaviour. I'll append the same hint to each launcher line in the dump.

This guard breaks tests that pressed too early, and that is the point. Callers need a way to wait for the UI to return before pressing, which means a wait-then-press helper in the test world and swapping it in where tests press after the studio closes. The test for a job in progress is harder: a job that keeps the UI hidden now throws instead of showing the "opens once the current job has finished" message. That test needs a job that leaves the UI shown, probably an apply from the flat-layer window. A test should pin down both sides: pressing while the UI is hidden throws, and pressing once it is back opens the studio.